In the lightning branch loop, the local that marks where a branch leaves the main channel is named `from`. In C# that word is a contextual query keyword, so the code reads oddly and sits badly with editors and linters. Rename it to something plain and descriptive. Behaviour must not change: branches should leave the channel from the same point range, with the same heading, length, width and fade.

Inside the `branchCount` loop, the code picks a random index between `path.Count / 6` and `path.Count * 3 / 4` and stores it in `from`. That index then feeds four places. It sets the heading over six points, clamped with `Mathf.Min` at `path.Count - 1`. It scales `drop` from the distance to `ground`. It anchors `end`. It is also the first argument to `Jag` inside the `Ribbon` call. `from` compiles fine as an identifier because it is only a keyword inside query expressions. Still, it gets highlighted like a keyword and reads as a preposition in lines like `path[from]`. `start` says what the value is: the point on the channel where the branch starts. It also fits the comment about where a branch leaves, and it does not clash with `end`, which is already used for the branch tip.

This is a pure local rename, so I change all six uses together, including the `Ribbon(tool, Jag(path[...], end, ...))` call, and leave every constant and range alone. Nothing outside this loop refers to the local, so no other code needs to change. A test does not really apply. What matters is that with a fixed seed the stroke geometry stays identical, and a build is enough to confirm that no stray `from` is left in the loop.